The birthdate validator on the registration page keeps the cutoff date in two throwaway variables, dt and dt2, and the names say nothing about what they hold. Make the "at least a month before today" check read clearly, with no change in which dates it accepts or rejects.

Right now CustomValidator1_ServerValidate reads DateTime.Now into dt and then derives dt2 by calling AddMonths(-1). It parses txtbox_birthdate.Text with a dd-MM-yyyy pattern and sets args.IsValid to false when parsing fails or the parsed date is later than dt2. Only dt2 is used in the comparison. dt exists just to build it, and neither name tells a reader that the value is the cutoff one month back. I'll collapse the two into a single variable, one_month_ago, computed straight from DateTime.Now.AddMonths(-1), and use it in the comparison.

The behaviour has to stay identical. It is the same expression, the comparison stays strictly greater-than, and the parse culture is untouched. So a date exactly one month ago still passes, and an unparseable string still fails. A test should pin that: a date well in the past is valid, yesterday is invalid, and malformed input is invalid. This is naming-only cleanup, of a piece with dropping the redundant SelectedValue.ToString() call elsewhere.